In the scene-building code, the main camera in the level and reaction scenes is positioned twice: once with x/y values passed when the object is created, then again right after with a full position. Each camera's position should be defined in one place only, so the two values can't drift apart.

In both Level and Reaction, the camera is created with Obj("Main Camera", x, y, tag: "MainCamera"). On the next line its transform.position is set to a full Vector3 with the same x and y plus a z offset (-24 and -30). The x/y passed to Obj are probably placed on the transform, but the explicit assignment overwrites them immediately. That makes them dead values, and they mislead anyone who edits one spot and not the other.

I'll drop the x/y arguments from both Obj calls and keep the explicit Vector3 assignment. That assignment is the only place that carries z, so it can't be the part that goes. This relies on Obj accepting the tag without positional coordinates, probably through defaults. That signature still needs a check, and so do other callers that pass coordinates they then overwrite. A scene-generation check should confirm the cameras end up at (7.5, 12, -24) and (6, 6, -30) as before.